An overseas build should save English as its language the first time it starts, so later runs stay in English. Today that first-start decision depends on the stored IsMainLand marker and is fragile. A Chinese device should keep its saved language.

During initialization I read Setting_Language, defaulting to "CN", and override it to "EN" for this run whenever IOSToUnity.IsChinese() is false. Only after that do I read IsMainLand, defaulting to 1. The first-start branch uses that marker: a non-Chinese device with the value 1 saves English and sets 0. Otherwise a nonzero value becomes 2, so the branch runs once. The whole one-time decision depends on which marker value I read.

I will read IsMainLand first, before the language and the IsChinese() check. That way the decision uses the stored state as it was when initialization began. The lines between read a pref, call IOSToUnity.IsChinese() and set a local variable. I still need to check whether IsChinese() or anything else writes prefs, which would explain a stale marker. I will keep the 1/0/2 scheme and the "CN"/"EN" defaults unchanged. A test should boot with CHANNEL_VERSION set to overseas and assert that Setting_Language is saved as "EN".